The physical-records deserializers, including the locator one, read XML fields through helper methods they get from their shared formatter base. Those helpers are being consolidated into one shared place, so every formatter must read fields from it and still compile. Locators, repositories, check-outs and requests must deserialize exactly as they do today.

Right now the locator formatter builds a Locator by calling GetString and GetID without qualification, so they resolve to helpers on the formatter's base. It reads ContentsDesc, DocID, LocationDesc, repoID, Subloc1 through Subloc4 and UniqueID. The field-reading helpers are moving to the static ElementExtensions class, so these unqualified calls will stop resolving, or will become ambiguous while both versions exist. I call ElementExtensions.GetString and ElementExtensions.GetID explicitly, keeping the same argument shape. I could switch to extension syntax on element instead, but the explicit static form makes it plain which helper runs and keeps the edit mechanical. GetName stays on the base in the repository and delivery-location formatters, so I leave those calls alone.

The sibling formatters need the same treatment for GetEnum, GetLong, GetBool and GetDateTime, and any remaining callers still need a look. Behaviour must not change. A test should deserialize a sample locator element and check every property, plus an element with missing children, so that the defaults for absent values stay as they are now.